The ray-projection code in the triangle's visibility check names its plane-equation numerator `num` beside `denom`. The abbreviation reads poorly next to the surrounding geometry comments. It should use a clear, spelled-out name so the math is easier to follow, with no change in behavior.

In this method, the vector from `_p1` to the point is dotted with `Normal` and negated, and the result is stored as `num`. It is then divided by `denom`, the dot product of `Normal` and `eyeDirection`, to give `t`, which moves `p` along the eye direction onto the triangle's plane. Renaming `num` to `numerator` makes the formula read directly as numerator over denominator. It is a local variable, so only its declaration and its single use in computing `t` need to change. I am leaving `denom` as it is to keep this rename small. Renaming it to match would be a reasonable follow-up.

Nothing else depends on this local. The parallel-direction check and the `IsWithin` test are untouched, so results cannot change. The existing visibility tests probably already cover this path. They should simply pass unchanged, and no new test is needed for a pure rename.